Under Mono the GUI console cannot connect to a repository, because logging in still opens an OLE DB connection and Mono has no OLE DB. Login and the reader should open the repository through the provider plug-ins instead, so the console works under Mono.

Today Login keeps the full connection string and also builds an OleDbConnection from it. GetReader then passes m_Connection.ConnectionString to CxAbstractRepositoryReader.Create, which uses it to pick the reader type. Only an OLE DB reader is handed m_FullConnectionString afterwards. Since OleDbConnection does not exist under Mono, the console depends on OLE DB just to hold a string. The fix is to drop m_Connection from Login and give Create m_FullConnectionString directly. I keep handing FullConnectionString to OLE DB readers as before, and I update the comments to say the reader goes through the plug-ins.

Alongside this, the connection-string validation in the login dialog stops calling CxUtils.ValidateConnectionString. Instead it creates a reader and runs a count query on Applications, disposing the reader in a finally block. One thing still needs a look: whether Create picks the same reader type from the full string as it did from the OleDbConnection's ConnectionString. The OleDbConnection probably normalised the string, for example by stripping the password. Other uses of m_Connection in this class need checking too. A test should confirm that GetReader returns the expected reader type for an OLE DB string and for a non-OLE DB string, and that login no longer needs OLE DB.